The PDF request factory for Bramerel reports and the sample generator disagree about what the report kinds are called. The factory checks for Reading, Complete and Compatibility, the samples switch on Summary, ChartDetail and DetailedFortune, and the cast sample uses CoinSimulation and Purpose.Career. Both sides need to use one consistent set of kinds: standard, summary, chart-detail and compatibility. The factory's rules must stay as they are: compatibility is refused by the single-reading builder, and deep-dive text appears only in the standard report. Until this is fixed, reading and compatibility PDFs cannot be built and tested reliably.

Today FromReading refuses ReportExportKind.Compatibility and adds the deep-dive blocks only when the kind is Reading. FromReadingComplete reuses FromReading with Complete so that the subject checks and base rows stay the same while the deep-dive text is left out. FromCompatibility stamps its request with Compatibility. The sample generator uses a different set of names for the same enum, Summary, ChartDetail and DetailedFortune. Both sets cannot match whatever ReportExportKind declares, so one side probably no longer compiles. The enum itself still needs a look.

I am settling on one vocabulary: StandardReport, SummaryReport, ChartDetailReport and CompatibilityReport. The guard in FromReading becomes a check against CompatibilityReport, and its comment says that the standard, summary and chart-detail kinds pass. The deep-dive branch keys on StandardReport. FromReadingComplete passes ChartDetailReport, which matches what its comment already promised: the same base rows without deep-dive blocks. Because the deep-dive condition is an equality on the standard kind, summary and chart-detail both leave it out without needing their own branches. I could add a separate "complete" member instead, but the complete report only differs by the rows FromReadingComplete appends afterwards, so the chart-detail kind fits it.

The sample generator needs the same renames. Its fallback for empty or unknown kinds becomes StandardReport. "chart-detail" maps to ChartDetailReport and, besides "complete", is still the only kind that gets a composed fortune. Its cast requests also need CastMethod.Coin and Purpose.Work instead of the older member names. Any view model or other caller that builds these requests probably references the old kind names too, and those callers still need checking.

A test should build requests the way the Pdf screen does, for standard, summary, chart-detail, complete and compatibility. It should export and preview each one through BramerelPdfReportExporter and check that the subject names and hexagram appear. Passing CompatibilityReport to FromReading must still throw ArgumentException. Deep-dive headings should appear in the standard report and be absent from summary, chart-detail and complete.